The worked example in the comments on label placement in the chart code gives a garbled word, "torvolio", where the right edge of the label span should be a number. Readers checking the arithmetic cannot follow it. The comments should state the correct value.

The code centres a label on pCenter. It sets x to pCenter.X minus (size.Width / 2 + offset) and x2 to pCenter.X plus the same amount. The comments walk through an example with width 40, offset 3 and centre 100. That gives a half-span of 23, so x is 77 and x2 is 123. Both comments write the upper bound as "torvolio", which makes no sense. The overflow example depends on that value: 123 - 110 = 13, and the comment's result of 77 - 13 + 6 = 70 only works out if x2 is 123.

Only the two comments change. The computation of pointX stays as it is, so the expected behaviour is unchanged and no new test is needed. I have checked that 70 matches the code's formula, x - (x2 - maxX) + 2 * offset.